The field that holds SQL query text is called `birthYear`, which says nothing about what it stores and misleads anyone reading the lookup and report code. It needs a name that says it holds the query string. The queries and their results must stay exactly as they are.

In this file, the lookups that find a land-type name from `MDSuDungGCN` and an origin name from `NguonGocTat` build their SELECT into the `birthYear` field. They then pass it to `processData.ConnectDB` and read `oDataSet.Tables[0]`. The name has nothing to do with its contents. The same field is used the same way in other forms, the report writers and the `DatabaseHelper` lookups, and the comments there refer to it by name. I am renaming the shared field to `sqlText` everywhere rather than swapping in a local string per method. A per-method local would be cleaner in principle, but I can't be sure nothing else reads the field after a call, and the rename is a pure change of name.

The field declaration itself probably sits in a shared base or partial class and needs a look. Every use has to move in the same step, or the build breaks, and every comment that names it should move with it. The quote doubling stays as it is. So does the null guard in the land-type lookup, while the origin lookup still calls `Trim` on `sTien`. A test should pin down that both lookups return the same names as before, including for input that contains a single quote.